The content stream processor builds text-positioning and glyph matrices using TransformMatrix members with opaque names like c_ZR, c_AS and c_ES. Nothing in those names says which matrix slot each one is, so the text-matrix, line-move and glyph-matrix code, and even the worked example in a comment, are hard to check against the PDF operator definitions. I'd like this code to use the conventional matrix element names for the scale, shear and translation components. The arithmetic and results must stay exactly the same; this is purely about making the matrix construction readable and reviewable.

Three methods here build a TransformMatrix with object initializers. MoveTextLine makes a pure translation for Td: identity scale, zero shear, and the offsets in c_DS and c_ES. ApplyTextMatrix takes six operands named m11, m12, m21, m22, offsetX and offsetY, assigns them to c_ZR, c_AS, c_BS, c_CS, c_DS and c_ES, and stores the result as both the text matrix and the line matrix. GetGlyphMatrix sets horizontal scale from EmSize times TextHorizontalScaling over 100, sets vertical scale to plus or minus EmSize depending on upright, and sets the vertical offset to TextRise, or EmSize plus TextRise when not upright. Then it multiplies by the text matrix and the current transform. The parameter names already give the mapping: c_ZR is M11, c_AS is M12, c_BS is M21, c_CS is M22, c_DS is OffsetX and c_ES is OffsetY. Nothing in the names themselves says that, which is the problem.

I'll switch every initializer to M11, M12, M21, M22, OffsetX and OffsetY, so the code reads like the PDF matrix operands it implements. The comment example in GetGlyphMatrix uses the same field names, so I'll rewrite it with the new names and keep its numbers unchanged. Wrapping the old fields in helper methods or adding comments next to each assignment would leave the cryptic names in place and just add noise. Naming the members directly is the smallest and clearest fix.

The one thing to confirm is that TransformMatrix really exposes settable members with these exact names, and that they map to the same storage as the old ones. This file should be the only consumer to touch. If those names only exist as read-only views, the initializers won't compile. If the mapping differed, say M12 pairing with what used to be c_BS, the text matrix would come out transposed without any visible error. In MoveTextLine the order of assignments inside the initializer doesn't matter, but each value has to land on the correct member.

Behaviour must be identical, so tests should pin values rather than structure. Useful checks are that ApplyTextMatrix with six distinct numbers round-trips them into the matching elements, and that MoveTextLine yields a pure translation. For GetGlyphMatrix, the commented example is a good case: size 12, scaling 50 and rise 2 should give 6, 12 and 2 upright, and -12 and 14 otherwise, with an identity text matrix and transform.